The reminder server code calls the record handler and the dossier handler in forms they no longer accept. It passes `isReadOnly`/`protect` to single-record reads, names `orderby` on list reads, and passes `throwErrorsForMissing` to `F2DossierHandler.ProtectedRead`. It has to build again against the current data-access API without changing behaviour. Update and delete should still read without a lock, and the plain reminder read should still take one. Reading, updating or deleting a missing reminder should still fail with the same errors. Overdue and per-dossier reminder lists should still come back complete, ordered by RemindDate.

Each of the single-record read paths builds an `F2Reminder` with only an `Id` set and passes it to `handler.Read`. The update, delete and bulk-delete paths pass `isReadOnly: true, protect: true`. The plain read path passes `isReadOnly: false, protect: true` and then checks the owning dossier through `F2DossierHandler.ProtectedRead(reminder.DossierId, throwErrorsForMissing: true)`. The two list queries, overdue reminders and a user's open reminders on a dossier, pass the WHERE clause, a parameter dictionary and a named `orderby: "RemindDate"`. The handler API has moved: reads now take a `useLock` flag, and list reads take a top count positionally before the order-by. The extension and event-log handlers are being moved the same way.

For the single-record reads I map the old read-only flag straight onto locking. `isReadOnly: true` becomes `useLock: false` and `isReadOnly: false` becomes `useLock: true`, so each path keeps the locking it had. The `protect: true` argument has no counterpart. I still need to check whether the new `Read` applies whatever protection that flag gave, or whether the dossier check is now the only guard. For the list reads I pass `-1` and then `"RemindDate"` positionally. In the extension handlers `-1` sits in the same slot and those reads had no limit before, so `-1` probably means "no limit". I should confirm that against the handler rather than assume it.

Dropping `throwErrorsForMissing` from the dossier call is the riskiest part. The case handler's `ProtectedRead` throws an access-denied error when the read returns null, so a missing case and an unreadable one give the same error. The dossier `ProtectedRead` probably behaves the same way now. I need to verify that, so that a reminder pointing at a deleted dossier still fails instead of returning quietly. The `MissingResourceException` checks after each reminder read stay as they are, with the same message texts.

Tests should cover these cases. Reading, updating or deleting an id that does not exist throws `MissingResourceException` with the existing messages. A reminder whose dossier the user cannot read is rejected. The overdue query returns every matching reminder, with none dropped by a top limit, in ascending RemindDate order. It should also respect snooze time and skip dismissed reminders and ones already sent to SignalR. The per-dossier query returns only the current user's undismissed reminders.